The data code does not build: the milk prediction and the msd fallback compare the configured animal type against names the settings enum does not define (Cow, Goat, and Buffalo is missing too). The per-type rules (Spanish record filtering, msd defaults) should apply to the animal types users can actually configure, with Buffalo treated like cows, so the project compiles and behaves as documented.

Right now the prediction loop, under a Spanish UI culture, keeps a record only if the type is Cow or Buffalo with a value below 3, or Goat with a value below 30. The msd fallback gives 0.75 to Cow and Buffalo and 3.0 to everything else. The settings enum only declares Cows, Sheep and Goats, so Cow and Goat don't resolve and Buffalo doesn't exist. I could add singular aliases to the enum, but two names for one value would muddle every comparison and any stored setting. Renaming the references to Cows and Goats is cleaner. I'll add Buffalo to the enum, appended after Goats so the existing members keep their positions, which probably matters for saved settings.

The same mismatch shows up elsewhere. The breed-code tables test Cattle and Goat, and the milk-day logic tests a Midday pickup time, so those need the same alignment. With Buffalo in the enum, the breed-code lookup likely needs a look for what Buffalo gets. Tests should pin down the Spanish filter: cows and buffalo count values below 3 but not 3, goats count below 30 but not 30, and sheep count nothing. They should also pin the msd defaults of 0.75 for cows and buffalo and 3.0 for sheep and goats.